Vampire rooms are missing from the lobby's session filter. When a player restores the default filter, the list covers only nine game modes, so Vampire sessions hosted by premium players stay hidden in the session browser. Resetting to defaults should include every mode, Vampire among them.

When the default button is pressed, the handler turns on each mode toggle. It then clears _lobbySessionList.FilterList and adds the mode names one by one, ending with "Goose on the Loose". The clear comes after the toggles fire, so the final list holds each name exactly once. The comment says nine modes, and "Vampire" is not among the names. A session whose GameMode property is "Vampire" therefore never passes the default filter. I am adding "Vampire" to the same hardcoded list and changing the comment to ten. The session list's own initial FilterList also needs "Vampire", so a fresh browser and a reset browser agree. I am keeping the clear-then-add order; I am not routing through a Vampire toggle, because I have not confirmed that one exists.

Some related fixes belong in other files. The host panel's left and right gamemode buttons currently pass swapped direction strings. The GameMode room property should probably come from NetworkGameManager's current mode, not the panel index. The test should check several things. A premium host stepping left from the first mode lands on Vampire. Another player who resets the filter to defaults sees that room. The stored session's GameMode is "Vampire". Stepping right from Vampire wraps around to Death Race.